The spelling dictionary test does not follow the conventions of the other program tests. Its temporary folder is named in a different style from the "Huxley…" folders the other tests create, such as HuxleyFiles. It also keeps the dictionary and affix files open for the rest of each culture's check, even while it reads the same dictionary file again to list its words. I want the test to name its temporary folder like its siblings and to close each file as soon as the dictionary has loaded from it, without changing what it checks.

For each supported culture, the test writes the .dic and .aff resources into a temporary folder, opens both as FileStreams, loads a LoadedDictionary from them, then reads the .dic file again with File.ReadAllLines to collect the listed words. Both streams are declared with `using var`, so they stay open until the end of the loop body. That means they are still open while the dictionary file is read a second time and while the words are checked. Opening them with FileShare.ReadWrite probably lets this work, but it ties the check to that sharing flag and keeps handles open longer than the load needs. The folder is named "huxley-dictionaries-" plus a GUID, while CompanyFileLifecycleTests uses "HuxleyFiles" plus a GUID, so the two are not found or cleaned up under one naming pattern.

I will put the two streams in explicit using blocks around the LoadFromStream call alone, so they close before the file is read again. The dictionary object is created before the blocks so it is still available afterwards. The folder prefix becomes "HuxleyDictionaries" to match the other tests. In Write I will use File.WriteAllText in place of a StreamWriter. Both overwrite the file and, as far as I know, both write UTF-8 without a byte order mark. A null resource string should still give an empty file, but that is worth a check. Dispose becomes a plain method placed before the private helpers, and it still deletes the folder recursively.

None of this should change what the test asserts. The word list must still load and check for every culture. The test should still pass, and it should leave no folder behind in the temp directory. It also needs a look that no other code depends on the old folder name.